The test covering the hidden debug menu doesn't check what a real developer build does. Today it turns the corner-tap toggle on by putting a runtime flag array straight into the logger. It never uses the settings resource that ships with the app, even though the README says a developer build is made by setting flags there. It also pokes the visit counter by hand before clearing. We want the test to prove three things. A release build ignores the corner tap. A build configured the documented way opens the menu. Both the debug menu's "Clear Config" and the settings screen's "Clear Config" really reset the user config.

Right now the test calls `Core.Logger.g().GsRuntimeFlags` and assigns a bool array of 22 with only `TouchToggle` set. It resets that to null in the finally block. This skips however the app actually loads its flags, so it doesn't show that the README's instructions for a developer build work. It also sets `MainMenuVisits = 4` by hand, so the clear is being tested against a value the test made up rather than one the app produced. That means the test can't catch a broken config path.

My plan is to edit the shipped `Resources/ApplicationSettings.xml`, which I find through `Host.FindAssets()`. I walk the `<boolean>false</boolean>` entries in order and flip the ones whose position equals `TouchToggle` or `DebugOptions`. Then I start a fresh `Start.Menu()` so the settings get read again. This assumes each flag sits at the index of its enum value and that every entry is false in the release file. If an entry were already true, the counting would drift, and that is worth checking in the resource. The finally block must restore the original text, or a failing assertion would leave the developer file on disk for later tests. After the restart I also have to get the `EconomyDebugMenu` again, because the old `menu` reference belongs to the previous host.

The test should check that visits are already above zero from real navigation before the clear runs. After the debug menu's "Clear Config" it should check that `MainMenuVisits` is -1 and that `AcceptedLicense` is false. It should keep the check that a second corner tap hides the menu. Then it should open `Start.Menu().Settings()`, tap that screen's "Clear Config", and make the same two checks, so both clear paths are covered. The release-build check at the top stays as it is.